The stored-procedure script generator in this form builds each line from a table's columns: parameter declarations, SET assignments, INSERT column and value lists, and SELECT column lists. In every one of those loops, the per-line buffer is first reset to empty and then immediately concatenated onto itself. That is redundant and makes the loops harder to read. I want the loops to build each line directly, with no needless reset step. The generated script text must stay exactly the same, character for character, including tabs, the "@" prefixes and the trailing commas.

Each of these loops in the form's script builder follows the same pattern. It sets the field this.strTemp to string.Empty, then reassigns it to string.Concat(this.strTemp, ...) with the tab prefix and column name. After that it either appends the size after the data type, or conditionally appends "," when another row follows, and the line is emitted. Because strTemp is always empty going into the Concat, passing it as the first argument adds nothing. The empty-string assignment just before it is only there to make that first argument empty. Together the two statements express one thing in two steps, and the same idiom is copied into five loops: the parameter block starting at index 0, the SET list, the INSERT column list, the INSERT values list (all starting at index 1), and the SELECT column list starting at index 0.

The fix is to drop the reset and start the Concat with the literal prefix. This gives the same string, since concatenating an empty string in front changes nothing. I am keeping strTemp as a field and not turning it into a local. It is probably read elsewhere in the class, and changing its scope would take a wider check than this cleanup needs. A StringBuilder would also be a larger change than the problem warrants. Each line is small, and the surrounding code appends to strTemp with += in the later steps anyway.

The edge cases are in what follows the Concat. The comma condition, dataTable.Rows.Count > 1 && iLoop + 1 < dataTable.Rows.Count, stays the same. So do the loop bounds, including the skip of row 0, the key, in the SET and INSERT loops. In the parameter loop, the size suffix is still appended after the Concat, so varchar(50), nvarchar(max) and decimal(10,2) come out as before. If a table has a single column, the index-1 loops still do not run, and the index-0 loops produce one line with no comma, as they do now. DBNull or null values in Column_Name are passed to string.Concat as objects either way, so their handling does not change.

Nothing outside these loops needs to change, though I still want to glance at the rest of the file for the same reset-then-concat idiom. To verify, I would generate scripts for a multi-column table and a single-column table before and after the change and compare the output byte for byte. The check should focus on tab counts, the "@" prefixes, the " = @" assignments, and the absence of a trailing comma on the last line of each list.